When a module scan runs on its background thread and the network adapter saved under "Nic_MacAddress" is no longer present, the scan opens the network adapter selection dialog from that background thread. The dialog should appear on the application's UI thread instead, because WinForms windows created on a worker thread misbehave. They can hang, lose focus, or get torn down with the thread. The scan should wait while the user picks an adapter or cancels, then carry on and report its results as it does now.

Right now, when the scan cannot find the stored adapter, it falls through to ChangeNIC(NICname) directly on the scan thread. NICname is empty at that point, so the dialog opens with no preselection. It is created and shown modally on a non-UI thread with no message loop of its own beyond the modal one. ChangeNIC also never disposes the dialog on either return path.

My fix is to capture SynchronizationContext.Current in the ModuleScan constructor, which runs on whatever thread creates the object. If there is no context, I fall back to a plain SynchronizationContext. At the dialog point, the scan thread calls _uiContext.Send with a closure that runs ChangeNIC and records whether it succeeded, then continues on the result. Send blocks the scan thread, which is what we want, since the following code reads _currentNIC. I take a copy of NICname before the call so the closure doesn't capture the field. The alternative is to pass a Control into ModuleScan and call Invoke on it. That would couple the scanner to WinForms and change its constructor signature, while the context approach keeps ModuleScan("") as the only call. With the fallback context, Send runs inline, so callers without a UI keep today's behaviour. Inside ChangeNIC I dispose the dialog on both the success and failure paths.

The test has to reproduce a real UI thread. I start an STA thread running Application.Run on a form, and in Shown I install a context whose Send marshals through form.Invoke, which stands in for the UI thread's own context. I write a MAC that won't exist, construct ModuleScan there, and run the scan. Then I poll Application.OpenForms via the form until a visible DlgNetworkAdapter appears. I ask the dialog which thread it runs on, close it, wait for ScanReady, and assert that the thread is the UI thread. The test runs with timeouts so a hang fails it rather than freezing the run.